Saving or cloning an object derived from BlockSequence fails or loses data, because serialization always targets the base BlockSequence type. Subclasses need to be written to file and copied as their actual type. Also, the file stream stays open if serialization throws.

Right now the save method opens a FileStream with FileMode.Create. It builds an XmlSerializer for typeof(BlockSequence), serializes this, and then closes the stream. The copy method builds the same fixed-type serializer over a StringWriter. When this is actually a subclass, an XmlSerializer made for the base type probably throws, since it does not expect the derived type. Even if it did not throw, the subclass's extra members would be lost. Using GetType() makes the serializer match the runtime type in both places, and it avoids scattering XmlInclude attributes for every subclass.

The copy method probably deserializes with its own serializer further down. That one needs a look, because it should use the runtime type too, or the copy will come back as a base instance. The save path also leaks the file handle when Serialize throws. Wrapping the stream in a using block fixes that. The explicit Close can stay, since it is harmless inside the using block. A test should save and clone a derived instance, then check that the type and the extra fields survive.